When the simulator spectrometer's configuration control is opened from the instrument settings, it does not reliably show the driver's current configuration. The number of data points, the randomness and the serial number should appear exactly as stored in the driver's configuration row (for example "36 (380 - 730 nm, 10nm)", 25 and the serial). Building the control must not change those stored values. Otherwise users see wrong settings and may save them back by accident.

The instrument settings get the control from the driver's ConfigurationControl property and then add it to a form. The control is probably built with editors whose change handlers write straight back into the SimulationConfigDS row. If those handlers are hooked up before the row is loaded, filling the combo box or setting the spin editor's default raises them. That overwrites NoOfDatapoints, Randomness or SerialNumber before the row's values are shown, so the user sees defaults instead. I still need to check the control's initialisation order. I want to load the row first and attach the handlers afterwards, or suppress them while loading. That is cleaner than correcting the values after the form appears, because the stored row must never change just from opening the dialog.

The test should follow the real path. It builds the driver through the binding-based object factory, sets the row to 36 points, randomness 25 and "SIM-0042", then takes the control from the driver, adds it to a real Form and shows it, since some editors only load data once their handle exists. It then finds comboBoxNoDataPoints, spinEditRandomness and textEditSerialNumber by name and checks their text. The combo text "36 (380 - 730 nm, 10nm)" also checks that the point count maps to the right display entry. The driver is disposed at the end, as in the existing test.